When I switch to another tab on a settings screen while the window is already open, that tab's views for the first time don't start their live readers. That's because they are added already visible and never see a change to visible. A tab first opened on a showing screen should start reading live data just as the first tab does.

Today initFunctionView builds the picture and details views for a tab the first time it is shown, sizes them, and adds them to Controls. They are added visible and hidden only afterwards. The views build their controls when they first appear and start their live readers when they become visible. For the first pair this works, because it is made before the screen shows and sees the screen appear. A pair made later, while the screen is already on view, is added visible. It probably never gets a hidden-to-visible change, so its reader doesn't start. I fix this by adding those later pairs hidden and letting changeFunctionView show them, so they get a real change to visible.

IsHandleCreated is my test for whether the screen is already showing. It leaves the first pair, made before the handle exists, exactly as it is now. I'll check that changeFunctionView really sets both views visible for a new pair. I'll also update the summary comment. A test should find a controller through the poll, switch to a second tab, and check that its views are visible and their readers running.